The startup logging and the feedback-model builder in the Outlook plugin carry some clutter. Inside a block that already checks `log.IsInfoEnabled`, the same check runs a second time. `getFeedbackCentralModel` declares a local that holds its result for a moment and then returns it. I want both tidied so they read cleanly, with logging and returned values exactly as they are today.

In the startup path, the "Starting " + Application.Name message sits inside an `if (log.IsInfoEnabled)` that is itself inside an outer `if (log.IsInfoEnabled)` block. The inner test can never be false there, so I drop it and log directly. `getFeedbackCentralModel` declares `FeedbackCentralModel fcm = null` at the top and doesn't touch it until the end. There it builds an `OfciConverter`, stores the converter's result in `fcm`, and returns `fcm`. I can return `new OfciConverter().getFeedbackCentralModel(feedbackTypeModel, mailItem)` directly and remove the local and the temporary converter variable.

This is the same kind of cleanup being done nearby, such as removing unused saved cursors and renaming loop and exception variables. Behaviour has to stay the same. The converter call still runs after the try/catch, so if the earlier work fails and only logs its error, a model is still returned. The startup message still logs only when info logging is enabled. Any test should just confirm the returned model and the log output don't change.